The main window code is full of casts that do nothing. Return values of GetConfirmText are cast to string, and the result of GetBool is cast to bool. The playlist duration label is also built through a throwaway temporary variable. All of this is noise that makes the download and playlist handling harder to read and review. The code should read cleanly while behaving exactly as it does today.

In this file, the confirmation dialog for in-progress downloads passes (string)GetConfirmText() to MessageBoxEx.Show. InitializePlaylistForm assigns (bool)GetProvider().GetBool(...) to playlistForm.Blind. The duration code declares a TimeSpan, then a String Label1Text set to null, then assigns ts.ToString() to it, and only then copies it into parentItem.Duration. None of these steps changes the value.

I'm dropping both casts and collapsing the duration code into one expression assigned to parentItem.Duration. This relies on GetConfirmText returning a string and GetBool returning a bool. Those types aren't visible here, so I'll check both before relying on them. If either returned object, removing the cast would stop the code compiling, which is easy to catch. It would not change behaviour silently.

The same cleanup is needed in the sibling files: the clipboard URL message boxes, CheckedMessageBox construction, the SetDefaultTaskProperty boxing casts, and comparisons to 0 that should use named enum members such as DliItem.ItemKind.Video and OperationStatusType.None. Behaviour should stay the same, so a test would pin that the confirm dialog still gets the same title text, Blind mirrors the NonVisualAccessSupport setting, and Duration equals the TimeSpan string for SelectedVideosDuration.